The staff attendance month view never gets its day count from the server. The response sends that number as "days", but the client record expects a property called DaysInMonth, so it deserializes to zero. The month grid and summary need the real number of days to render correctly.

StaffAttendanceMonth is a positional record. Its properties are bound by name when the server's JSON is read. Month, Off, Grid, Summary and the other properties probably line up with the wire names. DaysInMonth does not, because the payload calls it "days". The deserializer finds no match, leaves the int at its default of zero, and raises no error. The same kind of name drift is being fixed in the sibling client records, such as ModuleRow.On and TaxAndFundPage.Current. There the C# names are kept and the wire name is mapped onto the property.

I'll keep the C# name DaysInMonth, because code that reads it should stay as it is. I'll map it to "days" with a JsonPropertyName attribute that targets the property, since an attribute on a constructor parameter of a record would not reach the serializer. That also means the file needs the System.Text.Json.Serialization using. A test should deserialize a sample month payload and assert that DaysInMonth equals the sent "days" value, for example 30 or 31, rather than zero.